Two bugs need fixing in the Papyrus services. The first is in building the folder hierarchy from a path. Stepping up one level strips every occurrence of the current folder's title, so a title that also appears higher in the path corrupts the parent path. The second is in favorites sync. When both a send and a delete run, only the last result counts. A failed send followed by a successful delete still clears the unsent favorites, and those changes are lost. Both should be fixed so hierarchies stay correct and unsent favorites survive any failed request.

When walking up the folder chain, the code computes the parent path with path.Replace(localFolder.Title, "") and then calls Path.TrimEndingDirectorySeparator. Replace removes every match. Suppose a parent or grandparent folder has the same title, or a title that contains this one. That part gets cut as well, and every level after it is built on a broken path. Only the current folder's segment should go. It sits at the end, so I use LastIndexOf with StringComparison.Ordinal and Remove to cut just that span. If the title is somehow missing, I keep the path as it is rather than throwing. The trailing-separator trim stays the same. A test should build a path whose leaf title is repeated, or appears as a substring, higher up, and check that each parent node has the right path.

In the favorites sync, isFavoritesUpdatedSuccesfully is overwritten by the delete result, so ClearUnsentFavorites depends only on the last call. I combine the results instead. The flag is true only if the delete succeeded and either no send ran or the send succeeded. The delete-only case still works, and so does the send-only case. Tests should cover a failed send with a successful delete, and check that the unsent records are not cleared.